The global settings form has several problems. With camera auto-renaming off, closing the form wipes the saved camera file-name prefix and folder. A non-numeric entry in a numeric box crashes on close or when leaving the default counting-grid box, when it should show a message and let the user fix it. After saving, the cache database password no longer shows correctly the next time the form opens. Uploading the settings to the database can fail with no message at all. Settings should survive every close, and every bad entry or failed upload should be reported.

When auto-renaming is disabled, the load path hides ccdautonamepre and ccdautofolder but never fills them. gsetuptogbc still copies every box into GlobalConfig, so the closing handler writes empty strings over ccdpicfnpre and ccdpicpath0. The smallest fix is to load GlobalConfig.ccdpicfnpre and GlobalConfig.ccdpicpath0 into the hidden boxes. The save path then keeps what was there, and I don't need special cases in gsetuptogbc. The password has a similar mismatch. gsetuptogbc stores cachedbpass.Text as it is, but the load path probably expects an encrypted value and decrypts it for display. I'll pass the text through EncryptDESString.EncryptDES with GlobalConfig.encryptkey so that the stored value is in the form the load side reads.

gsetuptogbc uses Convert.ToInt16 and similar calls on many boxes, so any bad entry throws inside gsetup_FormClosing. I could validate each box, but that means repeating the list of fields. It is simpler to wrap the single call, show "设置数值错误，请检查后重新关闭！", set e.Cancel and return before any Properties.Settings are written. The form then stays open with the user's input still in place. sqno_Leave throws too when Convert.ToDouble gets something that isn't a number. Using double.TryParse inside the existing condition sends that case to the existing 1–100 integer message, and focus goes back to sqno.

In gsetuptomysql, the catch only runs on an exception. If ldb.excute reports failure through its return value instead of throwing (it appears to return a bool), a rejected insert goes unnoticed. I'll throw when it returns false so both failures reach the same catch. There, the dbinit dialog should still open only when the test connection on "pub" also fails. Otherwise the connection is fine and the statement itself was refused, so an else branch shows "全局设置上传失败！".

A test should cover each case. Setting sqno to "x" and calling sqno_Leave should show the grid message. A 300-character identfolder on a working connection should produce the upload-failure message. fvno set to "x" should make Close show the numeric error and leave the form visible. After the value is fixed, fvno should be saved. ccdpicpath0 should stay unchanged while auto-renaming is off, and the password box should show the same text when the form is reopened.